The XML production export produces a malformed document. The element holding the export header details (Start-Date, End-Date, WithCast) is never closed. As a result the productions that follow end up nested inside the header instead of sitting alongside it. The exported file should have a correctly closed header block so that consumers can parse it as intended.

The method that writes the header opens an element, which I have to verify in the lines above the three WriteElementString calls. It then writes Start-Date, End-Date (both formatted yyyy-MM-dd) and WithCast as an invariant lowercase boolean, and returns without calling WriteEndElement. Next, WriteProductions writes into whatever element is still open, so the productions become children of the header. XmlWriter might close everything automatically at the end of the document, which would hide the mismatch from a simple well-formedness check while still giving the wrong structure.

The fix is to add a WriteEndElement as the last call in that method, so the method balances its own start and end. That is better than having the caller close the element, because every writing method then owns its element. I should check that no caller already adds an end element after this method; if one does, closing it here would close the wrong element. A test should export a small period and assert that the header element contains only the three fields and that the productions element sits beside it, not inside it.